The notifications module reads `cuentacentral.json` by itself to build its HTTP client for the Evdero mail relay. The subscriptions module does the same thing to reach the central account. Two copies of that logic can drift apart in path, parsing or fallback behaviour. Mail sending should use the same central-account connection logic as subscriptions. When the file is absent, behaviour should stay the same and the no-config sender should still be used.

Today `ModuloNotificaciones.Registrar` registers `IEnviadorCorreo` with its own factory. It builds the path to `cuentacentral.json` under `CarpetaDatos.Ruta` and returns `EnviadorCorreoSinConfigurar` if the file doesn't exist. Otherwise it deserializes a private `ArchivoCuentaCentral` record with `Despachador.Json` and creates an `HttpClient` whose `BaseAddress` is the file's `Url`. `ProveedoresSuscripciones` already has a `ClienteCuentaCentral(sp)` that starts the same way: it combines the same path, checks `File.Exists`, and returns null when the file is missing. It already feeds the email-verification provider. The only thing blocking reuse is that it is private.

I'll make `ClienteCuentaCentral` internal and document that it returns null when the file is missing. The notifications factory becomes a pattern match: if a client comes back, wrap it in `EnviadorCorreoRelayEvdero` with the token provider and logger, and otherwise fall back to `EnviadorCorreoSinConfigurar`. That lets me drop the private record and the `System.Text.Json` import. I prefer this to extracting a new shared helper class because the existing method already works and already has a caller. Before relying on it, I still need to read how it parses the file and compare that with the deserialization being deleted. A test should check both cases: no `cuentacentral.json` resolves to the unconfigured sender, and a valid file resolves to the relay sender with the expected base address.